The banner ad never appears, and buying "no ads" does not stop the ad flow. The ads manager talks to Unity Ads directly, with its own placement names and its own start-up in Awake, while its start and banner hooks do nothing. The game should show the banner once the ads SDK is ready, and preload the rewarded video and the interstitial at that point. Ads should go through the project's single Unity Ads entry point so all code shares one ad state. Once "no ads" is owned, the banner should stay off.

Right now the manager calls Advertisement.Initialize in Awake with settings.unityAds_androidGameId. It checks, loads and shows the "rewardedVideo" and "video" placements itself and wraps the show results in ShowOptions callbacks. DOStart and SHOW_BANNER are empty, so nothing loads ads when the SDK becomes ready, and no banner is ever requested. Purchase state is ignored here as well. That is why the banner is missing and why "no ads" has no effect on it.

I want every call to go through AAUnityAds.instance. It is the SDK's listener, holds the placement ids, and tracks whether the banner is shown (bannerShowed), which tests read. I could keep the direct Advertisement calls and just fill in SHOW_BANNER, but then init and loading would be split between two owners. Placement names would drift, and nothing would record the banner state. Initialization moves to InitAdsListener, which calls AAUnityAds.instance.InitializeAds. So Awake has to stop initializing, or the SDK would start twice. DOStart becomes the "SDK ready" hook, probably called by the wrapper once init completes. It sets adManagerIsInit, requests a rewarded video and an interstitial if they are not ready yet, and calls SHOW_BANNER. SHOW_BANNER loads the banner only when AAPlayerPrefs.NO_ADS is false. IsRewardedLoaded, CanLoadRewarded, CanLoadInterstitiel, ShowRewarded and ShowInterstitial just forward to IsReadyRV, LoadRV, ISReadyFS, LoadInterstitial, ShowRV and ShowInterstitial. I keep the wrapper's names as they are, odd casing included.

Some edge cases. A player who already owns "no ads" gets no banner at start-up, but rewarded videos still load, because they are opt-in. The interstitial close callback must run exactly once. Elsewhere, the level-end path stops invoking it unconditionally and calls it itself only when CanDisplayAds refuses. So on a real show, the wrapper's ShowInterstitial has to be what delivers onClosed. CanDisplayAds also gains the NO_ADS check and a null guard on FS_INTERSTITIAL_COUNT. The purchase handler hides the banner on purchase.

Tests should check several things. The banner shows on a fresh game. Interstitials, counted on the wrapper's placement, begin only from the third session. While the counter is up, every third level end shows an interstitial. A direct ShowInterstitial call runs its callback once whether or not an ad shows. After a paid "no ads", the banner is off and stays off after a restart, and interstitials stop.